On the date and time screen, pressing Save and Exit sometimes does nothing visible. When the clock cannot be changed, for example without the right to change it or with an impossible date, the old time stays and nobody is told. A blank or non-numeric field can end in an unhandled exception. The user should see an error message saying why.

Right now SetDateTime fills a SYSTEMTIME from the text boxes with Convert.ToInt16 and calls SetLocalTime, ignoring what it returns. When the call fails because of missing rights or a date Windows rejects, the clock stays as it was and nothing is reported. btnSaveAndExits_Click has no handler around the call either, so a blank year makes Convert.ToInt16 throw a FormatException that escapes the click event.

I'll check SetLocalTime's result and, when it is false, throw a Win32Exception built from Marshal.GetLastWin32Error so the message carries the system's reason. This only works if the SetLocalTime import returns bool and sets SetLastError, so I still need to check that declaration. Reporting through an exception rather than a return value keeps the conversion errors and the API failure on one path. The click handler then catches Exception and shows ex.Message in a MessageBox captioned "ERROR". I'm keeping SetLocalTime rather than SetSystemTime because the typed values are meant as local time. A test should leave the year empty, press Save and Exit, and confirm that exactly one "ERROR" message appears.